The working-distance marker in the viewer is drawn wrongly. The circle's width and height follow the caption height instead of the marker size, so it comes out the wrong size and is not centred on the point it marks. The label beneath it already assumes a marker of `wdMarkerSize`. Separately, the scale-factor helper only gives powers of ten because the marker size happens to be 10, so changing the marker size would silently break scaling. The marker should draw at its intended size, centred, and scaling should no longer depend on it. Unclear local names nearby should get readable ones.

In the marker drawing code, when a distance is present, the circle's top-left corner is set to `point.X - wdMarkerSize/2` and `point.Y - wdMarkerSize/2`. Its width and height are then taken from `captionHeightPixels`. The corner offset assumes a circle of `wdMarkerSize` across, so whenever the caption height differs from the marker size, the circle is off-centre and the wrong size. The label is placed at `point.Y + wdMarkerSize/2`, which also assumes the marker's true extent. The fix is to pass `wdMarkerSize` for both dimensions, so the bounding box is centred on the point and the label sits just under it.

`CalculateScaleFactor` has a related problem. Each time it multiplies `rawValue` by 10 it multiplies `scaleFactor` by `wdMarkerSize`, and its doc comment openly says the marker size "acts as the base". That only works while the marker size is 10. I'll use a literal 10 to match the multiplication of `rawValue`, and drop that sentence from the summary. I won't add a new named constant: the function is about powers of ten, and the literal states that directly. The loop condition `rawValue > 0 && rawValue < 1` stays as it is. Zero still returns 1, as documented, and values of 1 or more also return 1.

While I'm here, I'll rename a few locals. In the line-clipping code, `nclientRectangle` becomes `roundedClientRectangle`, since it is the client rectangle with each field rounded to int. In `DistanceBetween`, `num1`/`num2`/`I` become `dx`/`dy`, and the square root is returned directly. The ruler angle computation casts both the numerator and the denominator to float. I'll drop the cast on the denominator, so the division is carried out with the denominator's own type. The comment above it about `Math.Atan` of 0/0 being NaN still holds: coinciding ends still give 0/0, and a purely vertical ruler still gives an infinite ratio and ±90 degrees. Whatever checks for NaN before rotating is untouched, though it is worth a look to confirm it tests the result rather than the inputs.

Other files in the same area get similar readability work. The shader effect's comments refer to HLSL rather than ATL. The hit-test loop's flag `v` becomes `found`, and an unused layer-rotation lookup goes away. The resize event raiser's local becomes `resizeTileLayer`. None of these change behaviour, so nothing else needs to be updated alongside the marker and scale-factor fixes.

For tests, `CalculateScaleFactor` is the easiest thing to pin down. 0.00037 should give 10000, matching the doc example. 0 should give 1, and a value of 1 or more should also give 1. Most importantly, the result must not change if `wdMarkerSize` is set to something other than 10. For the marker, a rendering test or a check on the bounding box should confirm that the ellipse is `wdMarkerSize` square and centred on the point, whatever `captionHeightPixels` is. A quick test that `DistanceBetween` returns 5 for points (0,0) and (3,4) guards the rename.